The drive operation service (rename, move, copy) no longer builds against the current shared interfaces. Its calls into the progress notifier, the file-state manager and the cloud provider use argument names, and a cloud-type enum, that the current signatures do not have. The build needs to succeed again with no change in behaviour. Progress events, destination records and cloud copy or move calls should work exactly as before. The extra wait before an S3 copy into a folder that has no cloud id yet must still apply to the same accounts.

Throughout this service, calls into other components use named arguments. The progress notifier is called as `PublishAsync(id, bytes: 0, size: 0, status: ...)` for the no-op rename, the pending-creation re-root, the local-work-started signal, completion and every failure branch. The state manager is called with `SetStateUpsert(..., isFolder: ...)` and with `Add`/`Update(..., synchronizeEvents: true)`. The provider calls `CopyObjectAsync` and `MoveObjectAsync` with `targetFolderId:`, and the S3 wait compares `cloudInfo.Account?.CloudType` against `CloudType.S3`. The shared signatures now use other names, so each of these call sites fails to compile. Sibling services hit the same problem with `await_processing:`, `objectId:` and `CloudType.LocalHttps`.

The cause is drift in names only. The notifier now takes `bytesTransferred` and `totalBytes`. The upsert takes `isDirectory`. The record add and update calls take `invokeEvent`. Copy and move take `destId`. The cloud-type enum is now `CloudProvider`. I plan to keep named arguments and simply rename them. I could switch to positional arguments, but the notifier call passes two zero literals in a row, and named arguments keep them from being swapped quietly if the parameter order ever changes. They also keep the many repeated call sites readable. Adding overloads or shims with the old names would leave two spellings of the same API, and the other services are being moved to the new names anyway.

Two of these renames are not purely mechanical, and I need to check them before I trust them. The first is `synchronizeEvents: true` becoming `invokeEvent: true`. I have to confirm that `invokeEvent` on the state manager's add and update methods really means "raise the change event for this record". The pre-migrated destination records and the settled records after a rename depend on that event reaching listeners. If the new flag only decides whether the caller waits, the behaviour would change without any error. The second is `CloudType.S3` becoming `CloudProvider.AWS`. The 30-second poll for a destination container id only runs for S3 copies. If `AWS` does not cover the same set of accounts that `S3` did, the wait would be skipped, and the copy could start with an empty container id. I probably need to check how S3-compatible accounts are classified under the new enum.

The remaining renames look one-to-one. `isFolder` to `isDirectory` passes the same local `isFolder` value. `targetFolderId` to `destId` passes `destContainerId` for both copy and move, so the copy result handling and the persisting of the new object id on the destination record stay as they are. For the notifier, all the changed calls here pass zero for both sizes plus a status string. Only the parameter names change, not the values.

Other files need the same treatment: the uploader's `await_processing:` and `objectId:` calls, its fully qualified `StorageType` references, and the backend client's cloud-type checks. The new directory watcher also writes into the same state manager, so it should use the new names from the start. Some files not covered here may still use the old names, and I need to look for them across the project.

For tests, compiling is the first check. Beyond that, I want a test that a copy into a folder with no cloud id on an AWS/S3 account still waits and polls, and that other providers skip the wait. I want a test that completed and failed operations publish their status with zero bytes. I also want a test that pre-migrated destination records raise state-change events, so the `invokeEvent` mapping is pinned down.